The arena battle test drives a challenge from start to result, but it never touches the battle's pause button. Under J43, an arena fight is not supposed to pause. Its pause button should offer a choice to go on or to leave. Nothing currently checks that going on keeps the fight running, or that leaving ends the fight and returns the player to the main level with the arena open again. The test should cover both paths so that a regression in either shows up.

The arena test currently starts a challenge against a chosen opponent and waits 30 frames. It checks that the countdown label reads 88 or 89, then waits for the damage statistics panel and asserts `Battle.IsBattleSuccess`. It waits for the new rank, clicks `btnConfirm`, and waits until the main level is back with no battle. The pause button is never clicked, so J43's arena behaviour has no coverage.

For the continue path, I want to click `FightPauseController/btnPause` right after the countdown check, while plenty of time is left. I then wait for the quit panel to open. I'll store its full path, "UI Root/UI Root Battle(Clone)/FightQuitPanel(Clone)", in a constant next to `BATTLE_UI`, because it is used several times. The key assertion is that `LevelManager.Instance.IsScenePaused` stays false while the panel is up, since the arena must not pause. Then I click `btnContinue` and assert the panel has closed. After that, the existing wait for the damage panel and the success assertion also show that the fight really went on to a win.

The leave path needs a second fight, and the arena has a cooldown after the first one. I'll wait for `ArenaPanel` to reappear with `ArenaMgr.FightCD > 0`. Then I call `ClearCDTime()` directly and assert it returns true. That mirrors what the arena's fight-now question does, which spends soul. I prefer this over clicking through that question's dialog, because it keeps the test focused on the quit flow. Next I wait until `FightCD` is zero and an opponent in `arena.oppents` has a non-empty name. I select that opponent, wait for the `MulitipleBattlePanel`, click its `btnStart` via the existing `Path` helper, and wait for `Battle.IsBattleRunning`.

Once that fight is running, I click pause again and this time choose `btnExit`. Leaving should ask for confirmation, so I wait for the `AlertMessage` panel and click `btnItemYesChoice` under the shared UI root. The outcome to pin down is that the main level is back, no battle is active, and `ArenaPanel` is open. `Battle.IsBattleSuccess` should also be false. That last check is meaningful because the flag was true after the first fight, so it tells me the quit really ended this fight without a win rather than leaving a stale result.

The explore test should get the matching check in the same change. There, an explore fight neither pauses nor quits, and its pause button only shows a message. That test should wait on `Battle.IsBattleRunning` instead of `mgr.IsInBattle`, so the click lands in a live fight. It then answers the message and asserts the scene is not paused. Together the two tests cover both kinds of fight that the J43 rule touches.